When the relay runs in DMP-to-Milestone mode, DMP panel messages never reach the Milestone event server. Any message that arrives while DMP is active skips the MIP alarm path, so nothing is raised. The DMP side is also never set up when the parser thread starts: the door list and PC log are not loaded from the configured DMP system and bridge settings. In remote method 3, the message is only cleaned and never passed to the host, so no reply comes back. DMP events should become Milestone alarms, and alarms for items Milestone does not know should still be delivered.

Today the DMP2MILST branch at thread start only sets `_threadStarted_ParserFunc`, opens a socket through `scToDmp.ConnectSocket` with the DSys IP and port, and starts the parser thread. Nothing prepares the DMP helper before messages arrive. In the message loop, the branch that builds `itemName` and `eventText` and calls `thread_SendToEventSrvr` is guarded by `!FOR_MXLIB.isDMP()`. So whenever DMP is active, including the DMP2MILST case, that branch never runs and no alarm is sent. In the remote-method-3 path the code only replaces null characters in `clientMessage` and then writes it out when the mode is not DMP. The host never sees the message.

For start-up, I want the DMP side ready before the socket opens. I construct `scToDmp` with `_form1` and `_xRelay`. The object is not kept, so the constructor probably wires itself up as a side effect; I still need to check that. Then I call `_dmp.initPCLogAndDoorList`, passing a `ref numDoorsFound` and a `dmpTools.dmpParameters` filled from the relay's thread-safe getters: the DSys IP, port and account, the bridge IP and port, the DMP combo box value and the PC log letters, plus `INT_STARTRETRYSRVCTIMER` passed directly. The bridge port is read with `thread_getStr` while the DSys port uses `thread_getInt`. That has to match the type of the field it fills, which needs a check in the parameter type.

For routing, I considered splitting out a separate DMP branch. That would duplicate all the itemName and eventText parsing. Instead I widen the existing condition. DMP messages go down the MIP path when `_dmp.translateDMP2MILST(clientMessage, ref relayMessage)` returns something other than `clientMessage`. This probably means the translator returns its input unchanged when it has no mapping and fills `relayMessage` with Milestone-style text when it does. Untranslated DMP traffic still falls through as before. Because of short-circuit evaluation, non-DMP modes never call the translator. The "via MIP" status line then logs the translated text.

Translated DMP events may name items Milestone has no match for. Only for the remote-method-0 send, I set `FormMain._itemIfItemNotFound2` from `FormMain._itemIfItemNotFound` when it is null, and clear it right after the call. The send path then presumably has a fallback item for just that alarm. I need to confirm that other code reads `_itemIfItemNotFound2` that way and that clearing it does not affect other callers.

For remote method 3, I write `clientMessage` to `host.writer`, flush, and read the reply with `host.reader.ReadLine()`. Null characters are then replaced on that reply rather than on the original, and the existing emptiness and non-DMP check and the forward to `writer` stay as they are. Tests should pin down five things. A translatable DMP message yields a `SEND_ALARM` with the translated text. An untranslatable one does not enter the MIP branch. Non-DMP behaviour is unchanged. `_itemIfItemNotFound2` is null after every send. In method 3, the host's reply, not the original message, is what gets forwarded.